In the console's drop handler, the local variables holding the dropped folder and the dropped file both carry the unclear name dd_I. This makes the two branches hard to read and tell apart. Give each local a name that says what it holds, with no change in behaviour.

In uiConsole's drop handling there are two branches. One handles a dropped uiFolderExterior: it logs its data.url, sets parentAfterDrag to the console's transform, and destroys its clone. The other handles a uiFileInterior: it logs the url, calls DropReceipt(true), and destroys its clone. Both branches store the component in a local called dd_I. The name says nothing about the object, and reusing it for two different types makes the branches look more alike than they are. I'll rename the locals to folder and file so each name matches its type.

This is a rename inside each branch and nothing more. The calls, the arguments, and the order stay the same, and both locals are scoped to their own branch, so nothing outside needs to change. The url logging still calls GetComponent a second time. I'm leaving that alone to keep this a pure rename. There is no behaviour to test beyond confirming that drops onto the console still log, reparent, and destroy the clone as before.